Resolving a type by its full name is written out twice: once when an enum block works out its enum type, and once when a script context resolves a class name. Both scan every loaded assembly, but they differ slightly. The two enum block fields also each carry their own copy of the same text-and-Changed-event plumbing. This makes behaviour easy to drift apart and harder to fix in one place. I want one shared way to look up a type by name, with the enum type field and context lookups both using it. I also want the common "text that raises Changed when set" behaviour shared between the enum fields, with no change to how they behave from outside.

Today EnumTypeField and EnumValueField each hold a private string, a Changed event, and a Value property whose setter stores the text and raises Changed. EnumTypeField.Source returns null for a null value. Otherwise it walks AppDomain.CurrentDomain.GetAssemblies(), calls GetType(value, false) on each, and takes the first result that is non-null and IsEnum. ResolveType on IScriptContext does the same walk with its own null guard, but it accepts any type. EnumValueField then parses its own text against its Source enum with Enum.TryParse.

I'll move the shared plumbing into a ChangingField base class that owns the string, the event and Value. Both enum fields will derive from it and pass their constructor argument to base. EnumValueField then has to read Value instead of the private field. The assembly scan goes into a single Utility.FindType, which must return null for a null name, since ResolveType's guard is dropped. ResolveType becomes a plain call to it, and EnumTypeField.Source checks IsEnum on the result. With LINQ gone from these files, the System.Linq usings can go. ClassImplementsInterface in Utility also looks unused, so I'll remove it. Its callers still need a project-wide search first.

One edge case changes subtly. The old Source skipped a non-enum match in an earlier assembly and kept looking for an enum of that name. Now, if FindType returns the first match of any kind, a same-named non-enum found first makes Source null. I consider that acceptable, since type names are full names. A test should cover these cases: a null name giving null from both ResolveType and Source; a real enum name resolving; a non-enum class name giving null for Source but a type from ResolveType; and setting Value raising Changed exactly once on both field types.